Several test classes each repeat the same reflection expression to reach the program's internal user settings (Settings.Default). They also repeat a message-pumping wait loop and the code that copies a config without its licensing controller. This duplication should be gathered into one place per concern, so that tests stay short and consistent.

Today the options dialog test, the generator exception test, the information-flow store test and the HTML report test each fetch the internal settings by the same route. They look up the type "ScreenArchitect.Properties.Settings" in the assembly of ScreenArchitectSettingsConfigAdaptor, read its static Default property, and cast the result to ApplicationSettingsBase. Because the Settings class is internal, reflection is the only way in, and every copy needs using directives for System.Configuration and ScreenArchitect.Config. I am putting this in one internal static property on OptionsDialogTests, since that class already uses it. Callers then drop those directives, and the store tests add a using for ScreenArchitect.Tests.Core.

The same tidy-up covers the 250-iteration DoEvents/Sleep loop. It moves into a PumpUntil helper on UiThread that keeps the same bound. The licensing-controller config rewrite moves into a static helper on Machine.

Behaviour should not change. The existing tests still save each setting and restore it afterwards, and they should pass exactly as before.